The timer test TimerCallsOnceUnlessDisposed rests on a fixed 500 ms sleep and counts calls afterwards. On a slow or loaded machine the pending timer may not have fired by then, so the test fails for no real reason. It should wait for the real callback and still prove the disposed timer never fires.

Right now the test starts one SOLNOTECTimer at 10 ms that bumps `calls` and a second at 200 ms that is disposed at once and would bump `cancelledCalls`. It then sleeps 500 ms and asserts counts of 1 and 0. The sleep is a guess. If the pool is slow, `calls` can still be 0. Giving the disposed timer a longer 200 ms interval also makes its check weaker, because disposal has more time to take effect before the callback could run.

I want both timers to push a label into one BlockingCollection. I block with TryTake for up to 5000 ms for the first item and assert that it is "pending". Then TryTake with a 300 ms timeout must come back empty. Both timers get the same 10 ms interval, so a disposed timer that still fires lands inside that window. The negative check still rests on a timeout, and I can't avoid that. All checks run inside the using block, so the pending timer is still alive while I wait.